Several names in the level and call-script data no longer say what they mean. The call-script node type for a spoken line is just "A". The ordinary exit door that leads to the upgrade screen is tagged as a "legacy" exit. The interactable kind for the heart is named after the heart, though it works as a general pickup. Material loading also decides a setting for every caller, when the room textures and the story sprites such as the pharmacy cross need it set differently. I want clear names and an explicit per-call choice, with gameplay unchanged.

Right now Game plays call nodes by checking for CallData.T.A, which makes the line-printing branch read like an unexplained letter next to Glitch and Cut. The exit check near the player treats Level.ExitKind.Legacy within 1 unit on the flattened distance as the trigger for UpgradeRoutine, while OfficeDoor and Pharmacy have proper names. The look hint and the use handler both test for Level.Kind.HeartPickup to show "E: взять сердце" and to set hasHeart and call TakeHeart. None of this is broken, but it is misleading. I am renaming the members to Line, Door and Pickup rather than adding aliases. Keeping both names would leave two spellings for one value, and serialized or generated data would probably drift between them.

The material change is the part that actually affects behaviour. Level.Mat currently takes only a path, so every caller gets whatever one treatment it applies. I am adding a required boolean so each call site says which treatment it wants. The flickering pharmacy cross passes false, and CallScene's room textures under "Tex/" pass true. I am making it required instead of defaulted so the compiler flags every remaining caller and none of them silently keeps the old behaviour. Those other call sites, probably in Level itself, still need a look, one at a time, to pick the right value. The Mat cache also has to key on the flag, or the first request for a path would fix its treatment for every later request.

Beyond this file, the enum definitions in CallData and Level need the renames. So does whatever parses call scripts or builds levels and produces these values. A test should check three things. A parsed spoken line still prints through PrintLine. Standing within 1 unit of a Door exit still starts the upgrade. Picking up the heart still sets hasHeart. It should also confirm that Mat returns distinct materials for the same path under the two flag values.